The Shotcrete control panel view model reaches its data provider through repeated "as ShotcreteDataProvider" casts in nearly every property, command, the constructor and the finalizer. A comment even warns that a failed cast silently gives null and later throws NullReferenceException. The view model is only ever built with a ShotcreteDataProvider, so the casts are noise and hide the real type contract. I want the class to use its provider directly with its concrete type, so wrong wiring is caught at compile time rather than at runtime. Behaviour must stay exactly the same.

Right now every member of ShotcreteControlPanelViewModel that touches the provider writes "(DataProvider as ShotcreteDataProvider)" before using it. That covers RawDataScans, SelectedRawData, ChangeData, SelectedChangeData, the three exporter lambdas (LoadChangeData and both ApplyLatestGeoreferenceMatrix overloads), the delete path through Project.RemoveRawData and ClearSelectedRawScan, and the event subscriptions in the constructor and finalizer. Two getters also copy the cast result into a local named shotDataProvider before returning one property. A comment above RawDataScans admits the pattern's weakness: if the provider is ever not a ShotcreteDataProvider, the cast yields null and the member access then throws NullReferenceException, far from where the mistake happened.

The cause is that the casts are checks at runtime for something the type system already knows. The constructor only accepts a ShotcreteDataProvider and passes it to the base, so nothing in this class can hold a provider of another type. What I want is to use DataProvider directly and let the compiler enforce the contract. Before touching anything I need to confirm how DataProvider is typed as seen from this class. The direct member accesses only compile if that static type already exposes RawDataScans, the selection properties, the load and georeference methods, Project and the four events. That probably means the base view model is generic over its provider type, or DataProvider is otherwise surfaced as ShotcreteDataProvider. I'll check that first, because no other file is meant to change.

I prefer this to the alternatives the code suggests. Keeping the casts and adding null checks would turn a guaranteed-impossible case into defensive branches that can never run. A single cached local or private field of the concrete type would leave two references to the same object and still hide the contract behind a cast in the constructor. Dropping the cast entirely is the smallest edit and removes the stale warning comment along with it.

Behaviour has to be unchanged, and I'll check the spots where it could shift. The SelectedRawData and SelectedChangeData setters still forward the value and then log only when it is non-null. The exporter lambdas keep their own handling: change-data load errors are passed through unwrapped, while georeferenced results still go through WarnIfGeoreferencingFailed, and the scan export wraps the message in COULD_NOT_EXPORT_FILE_REASON. The delete path still logs and shows the dialog on failure, and it clears the viewer only when the deleted scan is the selected one. The finalizer still unsubscribes the same four handlers. I am not changing whether DataProvider can be null there; that stays as it is.

Nothing else in the file needs to move. The constructor signature and the order of subscribing before creating the view stay as they are. Since the comment about the null cast no longer describes anything, it goes. The comments in the exporter lambdas still describe behaviour that does not change, so they stay.

For tests, I want coverage that proves the forwarding is intact rather than the casts' removal itself. Constructing the view model with a ShotcreteDataProvider and raising RawScanListChanged, ChangeDataListChanged and the two selection events should reach the matching Update handlers. Setting SelectedRawData and SelectedChangeData should land on the provider and read back the same value. Deleting the currently selected scan should call ClearSelectedRawScan, and deleting an unselected one should not. A failed RemoveRawData should keep the selection untouched.